A stat's value has no single place that turns it into the text a cell displays. The rules are: "--" when there are no opportunities, one decimal below the configured threshold, whole numbers at or above it, and 100 written as 99 when that option is on. Cells should get this text from the stat value itself, so that every view shows the same thing.

StatValue currently exposes only Value. That is the percentage of Cases over Opps, or null when Opps is zero. Any code that needs the displayed text has to apply the config rules itself. I'm adding a ValueString property on StatValue that reads ConfigDataViewGeneral.I at the time it is called, and it needs using directives for System, Globalization, Common and ZenreVex.Config. Keeping it on the data type means HUD and popup code call one property instead of repeating the rules. The leading-zero padding depends on whether the view is a HUD or a popup, so it goes in a separate helper in DataView that takes the context. It does not belong here.

Edge cases: a null Value returns "--". The 100→99 swap uses IsAlmostEqual and happens before rounding, so a value like 99.96 is not caught by it. The threshold check is strict, so a value exactly equal to MaxValueToDisplayOneDecimal shows as a whole number. Formatting uses InvariantCulture so the decimal point does not change with the user's locale. Math.Round uses the default banker's rounding, and tests should pin that down at a midpoint. Tests should also cover zero opportunities, both sides of the threshold, and 100 with the setting on and off.